The transfer method raises TransferProgress, TransferCompleted and TransferError from single-statement if bodies with no braces. This breaks the team's style rule that every conditional body is braced. The code should be brought into line so it reads consistently and is harder to break by a careless edit.

Today the transfer loop updates oStatistics, calls Update, and then raises TransferProgress only if a handler is attached. After the loop it sets TransferState to Transferred and raises TransferCompleted. The catch block fills in ErrorCode and ErrorDescription and raises TransferError. Each of these three raises sits under an if with no braces. That works now, but a line later added under one of those ifs would run unconditionally. I'm wrapping each body in braces and changing nothing else, so the null checks, the order of calls and the returned oStatistics all stay as they are.

I'm not switching to the ?.Invoke form or copying each handler to a local first. That would change the style beyond the request, and it may depend on a language version I haven't checked. Similar unbraced ifs probably exist in the other transfer classes, so they need a look too. No new test is needed: existing tests that check each event fires once, or not at all when no handler is attached, should still pass unchanged.